The DuctPressureDropData wrapper resolves its link and deletes it through opaque helpers (smv, onl) whose purpose can't be told from the name. Every wrapper uses a different cryptic deleter. Readable, shared names are wanted so the lifetime code can be understood and reviewed.

Right now getValidPtr validates m_weakPtr, resolves the native DuctPressureDropData through Module1.smv on the ProxyLink, validates that pointer, keeps the wrapper alive and returns it. The disposal path calls Module1.onl(ptr, 1u) when the link is non-null. Sibling wrappers do the same job with oni, onj, onk, omz, onb, ona, ony and onw. That means each link type carries its own unreadably named deleter even though the call shape is identical. I am moving all of them onto the common names GetLinkedObject and deleteInstance. Elsewhere, smw and smx are becoming asReferenceable and SetLinkedObject.

Behaviour should not change. I keep the validation order, the null guard and the 1u flag exactly as they are. A single deleteInstance has to accept each link type, so it probably needs overloads or a generic form, and I still need to check that. The other wrappers switch in the same sweep so that no old name is left referenced. A test should check that a valid link still resolves, that a deleted link fails validation, and that disposing twice is harmless.